The common list screen misbehaves in several small ways. Permission and visibility settings for the Print action reach only one of the two toolbar buttons that carry that name, so the other stays enabled or visible when it should not. Double-clicking or deleting on the totals row throws instead of doing nothing. After a filter rebuilds the grid layout, a header click sorts and reloads more than once. Checkbox columns are left out of sorting and their widths are not saved. Each of these should behave like the ordinary case.

updateButtonStatus walks listConfig.actionList and, for each entry, checks toolStripMain.Items.ContainsKey and then uses the string indexer to set Enabled and Visible and apply permission. The toolbar builder adds two buttons named ButtonName.Print: the preview and the real print. The indexer returns only one item for a name, so one Print button never gets its status, and the existing comment already admits this. I don't want to rename one of them, because other code probably looks buttons up by that name. Instead I'll iterate Items.Find(key, false), which returns every direct item with that name, and apply the same enable, visible and permission logic to each one. Passing false keeps the lookup at the top level, which matches what the indexer reached before.

The edit and delete handlers read the key from the current row's bound JObject with GetValue(data.keyField).ToString(). The totals row has no key field, so GetValue returns null and ToString throws. Both handlers already guard with string.IsNullOrEmpty(key) before calling modifyForm or deleteByKey. Switching to a null-conditional ToString is enough, because a missing key then becomes null and the existing guard skips the action. I'll also change the comment in the edit handler so it says the totals row opens nothing, not that it fails.

The grid setup unsubscribes CellDoubleClick and CellMouseClick before subscribing, but CellFormatting, ColumnHeaderMouseClick, CellClick and RowEnter are only ever added. Each layout rebuild, such as loadByFilter, stacks another copy of those handlers. A duplicate header-click handler sorts and reloads several times per click. The fix is the same pattern already used for the two click handlers: remove each one before adding it. Removing a handler that was never attached is harmless, so the first build is unaffected. I'll rewrite the comment so it says every handler stays single.

In the column loader, col starts as a DataGridViewTextBoxColumn and gets Tag = item. For a checkbox item, col is then replaced with a new DataGridViewCheckBoxColumn that never receives the Tag. Sorting and width saving read Tag, so checkbox columns drop out of both. I'll set Tag = item in the checkbox column's initializer. I could instead move the Tag assignment below the type switch, but adding it to the initializer keeps the change local. I'll update the comment to say the checkbox column gets the Tag too.

Before finishing I need to check whether the width-saving code and the sort handler do anything else with Tag, such as assuming a text column, that would break for a checkbox column. I also need to make sure nothing relies on only one Print button being updated.

For tests, the INV paging test should rebuild the layout through loadByFilter before clicking the amount header. It should then count DataSourceChanged events and expect exactly three loads: one for the rebuild, one for the sort, one for the next page. Duplicated handlers would push that number higher. A second test should widen the "disabled" checkbox column on the CUSTOMER list, close the form, and assert that the saved GridUserProfile width for that column matches. The totals-row and Print-button fixes are harder to drive through the UI, but a double-click on the footer that no longer throws would be worth pinning if the harness allows it.